The still-image interfaces IStillImage and IStiDevice cannot be used to talk to the real Windows STI COM objects. They are declared with Guid and InterfaceType but are not treated as COM imports, so casting the STI object to them fails. The agent needs these calls to work so it can detect and control scanners.

Right now IStillImage and IStiDevice carry a Guid attribute and InterfaceIsIUnknown, but not ComImport. Without ComImport the runtime treats them as ordinary managed interfaces that happen to have a GUID. So when the agent gets an STI object through interop and casts it to IStillImage, or gets a device pointer for IStiDevice, the runtime does not QueryInterface on the native object. The cast probably fails with an invalid cast, or the vtable calls never reach the COM object. Adding ComImport to both declarations tells the runtime these are imported COM contracts, and then method calls go through the native vtable in declaration order.

The method order inside each interface now matters, so it still needs a look against the STI headers. Other interop interfaces in this file may lack ComImport as well and should be checked. A test should pin down that typeof(IStillImage).IsImport and typeof(IStiDevice).IsImport are both true. On a machine with STI, acquiring IStillImage and enumerating devices should succeed without an invalid cast.